When a guest loses the connection and taps "retry" on the "网络中断，是否重试连接？" dialog while the rejoin still cannot succeed, the dialog should not just vanish for good. It should come back after another full wait so the player can retry again or leave. After a rejoin works, the guest should catch up on missed game state. A later drop should get a fresh full wait before the dialog shows.

Today the test only covers a retry that works on the first try, and a second drop that is checked only after a full 31 seconds. The case where the player retries while the network still refuses is not covered. Probably the retry just hides FullScreenHint and never shows it again, leaving the guest stuck. I want retry to start a new wait. The dialog must stay hidden for at least 30 seconds and be back by 36 with the same text, so both Retry and Leave work again. The same timer must also be reset after a successful rejoin. Otherwise a stale deadline could make the dialog pop up almost at once on the next drop. So the test checks that 3 seconds after the second drop the dialog is not active. After 28 more seconds, Leave returns to /StartupPage/Title.

After rejoining, the guest missed RPCs while it was away. When a peer sends OnCountTimeRPC, the guest should ask for history. The test pins this with the "[PUN] RPC RetrieveHistoryRPC(0)" log line. Where that request is issued, and how history is merged, still needs a look in the networking code outside this test.